The command-driven host that runs the game from typed input has two gaps. When input runs out, the game is simply left behind rather than closed, so anything the game does when a player closes the app never happens. And "wait N" should mean N of the player's real seconds, even while the game slows or pauses its own clock through Time.timeScale. The file dialog prompt should also read its answer from the same input as the commands.

Today the main loop reads commands until input ends, then returns 0 without telling the game it is closing. Quit-time behaviour such as saving state is therefore probably never exercised in scripted runs. I want the end of input to act like a player closing the app, so after the loop I call Application.Quit, but only when Host.QuitRequested is still false, so a game that has already quit is not quit a second time. The file dialog callback calls a bare ReadLine; I switch it to input.ReadLine, probably the reader the command loop uses, so dialog answers come from the same stream. Some usings then seem to be unused and can go, but I should confirm that before removing them.

The "wait" command hands its seconds to Host.Wait, which probably measures game time. If the game sets Time.timeScale low or to zero, such a wait would stretch or never finish. Instead I step frames with Host.Step until Time.unscaledTime reaches the target. A small 1e-4 tolerance keeps float rounding from adding one extra frame, and the loop stops early if the game asks to quit. A test should pin down three things: "wait 1" with timeScale at 0 still returns after about one unscaled second; a quit during a wait ends the wait; and running out of input triggers exactly one quit.